The built-in provider's Diffie-Hellman key material cannot produce a fresh key pair on its own. Callers who need an ephemeral DH key have to build the group and the private and public values by hand. Generating by key size should simply work. Common sizes should use the well-known MODP groups, and other sizes should get a freshly found safe prime with generator 2. Callers who supply P and G, or who asked for the current group to be kept, should get a new key in that group. Sizes that are too small, or broken group parameters, should be rejected with a clear error.

The DH key material class already holds FP, FG, FX, FY and FPeerY. It has Reset and Destroy, and it has a SetKeyProp path for loading values. It also has an FPreserveGroupParams flag. What it probably lacks is a working Generate override, so asking the provider to generate a DH key gives nothing usable. I will add Generate with the same signature as the base: Bits, optional TElCPParameters, and a progress callback with its data.

The group comes from one of three places. If Params is passed, I push each entry through SetKeyProp first, so SB_KEYPROP_DH_P and SB_KEYPROP_DH_G land in FP and FG by the normal route and I don't duplicate the parsing. After that, if a P and G are present and either the caller asked to preserve the group or passed Params, I keep them. Otherwise I build a group from Bits. I don't add a separate flag for "caller supplied a group", because SetKeyProp already puts the values where the rest of the class reads them. A side effect is that a Params set without P/G, on an object that already holds a group, reuses the old group. I'll keep that in mind when testing.

To build a group from Bits, I reject anything under 256 bits with error 88095, "Unsupported key size". For 1024, 1536, 2048, 3072, 4096, 6144 and 8192 I take the MODP prime through SBSRP's ModpPrime helper, since the SRP code already deals with those groups. Reusing it avoids a second copy of the big constants. I still need to check that ModpPrime exists with that signature and is reachable from here. For any other size I search for a safe prime p = 2q + 1. I pick q with exactly Bits-1 bits, odd, and step it so q ≡ 11 mod 12. That gives p ≡ 23 mod 24, which makes 2 a quadratic residue, so g = 2 generates the order-q subgroup. Each random start gets up to 4096 steps of 12, stopping early if q would grow past Bits-1 bits, and then a new start is drawn. Primality is a small-prime sieve followed by 40 Miller–Rabin rounds using SBRandom for witnesses. I use System.Numerics.BigInteger with unsigned big-endian conversion throughout, because the stored arrays are big-endian magnitudes.

Before the key itself, I check p ≥ 7 and 2 ≤ g < p and throw "Invalid group parameters" if not. The lower bound matters because X is drawn as random mod (p-3) plus 2, which lands in [2, p-2], and p-3 must be positive. The random buffer is as long as FP, so the reduction covers the whole range. Then FY = g^X mod p. FPeerY is cleared because any old peer value belongs to the previous key. FPublicKey and FSecretKey are set.

The progress callback is not used yet. The safe-prime search can run long at unusual sizes, so wiring it in later is reasonable, but the signature has to accept it now to override the base.

Tests should check several things. For each standard size, FP must equal the RFC group prime and FG must be 2. For any generated key, FY must equal FG^FX mod FP, with 2 ≤ FX ≤ FP-2. A non-standard size such as 512 must give a prime of exactly that bit length where (p-1)/2 is also prime. Bits below 256 must raise 88095. A preserved or supplied group must come out unchanged. A bad g, such as 1 or ≥ p, must be rejected. Generating twice must give different X values and leave no stale peer value.